The kinetics/affinity report export still uses the old series purpose names: Concentration, Steady, and the ResponseVsAnalyteConcentration thumbnail type. Those names no longer match the current purposes, which are Kinetics, Affinity and KineticsAffinity, or the Affinity thumbnail type. The export should decide again when a series gets its affinity plot, so the right charts and thumbnails appear in reports.

Today the group builder adds the affinity chart with curves when one of two things holds. The first is a Concentration series whose thumbnail type is ResponseVsAnalyteConcentration. The second is a series whose purpose is Affinity or Steady. The expression relies on && binding tighter than ||, and the comment above it says so. The purpose and thumbnail enums are being renamed across the export code. Kinetics replaces Concentration, KineticsAffinity replaces Steady, and the Affinity thumbnail type replaces the old response-vs-concentration type. This condition has to follow those renames, or it will stop compiling or pick the wrong series.

I am keeping the same precedence-based shape rather than adding parentheses, so the behaviour maps one to one. A Kinetics series gets the plot only when it wants an affinity thumbnail. Affinity and KineticsAffinity series always get it. I will update the comment so it names the new values. The sibling files need matching changes: the plot chart that marks Kinetics charts as thumbnail-only, the range-point checks, and the skip for Kinetics-only series. A test should pin down three cases. A Kinetics series with a non-Affinity thumbnail adds no affinity chart. A Kinetics series with the Affinity thumbnail does add one. Affinity and KineticsAffinity series always add one.